The testing screen has two buttons that do nothing useful. "Teste frmResultado" has only a placeholder form behind it, and the e-mail test button is not wired to anything. Clicking them should work the way the real screens do. The results form should open with one tab per query, each tab holding a grid of that query's rows. The e-mail button should open the e-mail sending screen, where the user can check collaborators and send a message through the configured SMTP server. I also want automated tests covering both flows, so these screens don't quietly break again.

Right now `Apoio.UI.frmResultado` is an empty shell. It inherits `Form`, and its constructor takes a title, tab names, queries, width, height and window state, then ignores all of them. On `frmTestes`, `Button24` has no click handler, so the e-mail test path can't be reached from that screen. I'll fill in the constructor and add a handler that opens `frmEnvioEmail` with a test subject and body. The real work for me in this test class is proving both paths end to end.

For the results form, the constructor calls `InitializeComponent`, sets the title, size and window state, then loops over `pConsultas`. Each query gets its own read-only `DataGridView`, docked to fill a new `TabPage` named from `pAbas`, and the grid is filled through `Modulos.classMySQL.FillDataGrid`. The test builds the form the way the test button does: title "Janela dos Infernos", one tab named "Classificação Comercial", and a select over `classificacao_comercial`. It checks the first tab's text and finds the single grid inside it. It compares the grid's row count with a COUNT(*) from the database, which only holds because `AllowUserToAddRows` is off and no blank new-row line appears. It also checks that a `descricao` column exists. That last check probably depends on the table actually having that column, which I should confirm.

The e-mail test is harder because it needs a real SMTP conversation. I don't want to mock the mail layer, since the point is that the screen reads the `email.*` settings and really sends. So I'll write a tiny SMTP server on loopback, bound to port 0 so the OS picks a free port, and hand the port back through a `ByRef`. It runs in a `Task` and handles a single session. It greets with 220, answers 250 to ordinary commands, switches to data mode on DATA with a 354, ends data mode on a lone ".", and answers QUIT with 221. It records every line and returns the transcript once the client disconnects or quits. It never offers authentication. I'm assuming the sender doesn't insist on AUTH or STARTTLS when the server doesn't advertise them, which still needs a look.

Setup writes a collaborator row (id 12001) into the vehicles database through `classPrincipal.strBD_Veiculos`. It also writes `configuracoes` entries for the SMTP host, port and sender address. I use REPLACE so a row left over from an aborted run doesn't cause trouble. The Finally block deletes those rows and closes the test screen, so the settings don't leak into other tests.

The flow clicks `Button24` and finds the single open `frmEnvioEmail`. With nothing checked, pressing Enviar must produce exactly the message "Nenhum endereço foi selecionado para o envio.", which `ResponderMensagens` captures. Then it checks the collaborator's item, types a message and sends again, expecting no dialogs at all. After that it waits up to 10 seconds for the server task.

The transcript has to show three things. It must contain a RCPT TO with the collaborator's address. It must have a subject starting "LC [" followed by the user id formatted as three digits and a dash. And it must include the body text. Together these confirm that recipient selection, subject formatting and content all make it onto the wire.